NPC and monster health billboards don't hide on schedule after being hit. The delay wrongly includes the game clock, so the later in a session, the longer the panel stays. Once hidden, a new hit doesn't bring it back. Billboards should hide a fixed time after the last hit and reappear on the next one.

In the update loop, `timer` counts up from the last hit and resets when `isHurt` is set. The hide check, though, compares it against `_timeCounter + hideBillboardTime`, and `_timeCounter` is a `Time.time` stamp. That mixes two clocks, so the delay grows with time since startup instead of being `hideBillboardTime`. I'll compare `timer` against `hideBillboardTime` alone. `timer` already measures time since the hit, so I'm not converting to absolute time stamps instead. The `!isHurt` guard stays as it is.

Fixing the timer exposes a second problem. The panel deactivates its own gameObject, and `RefreshHpSlider` only turns on `hpObj`, so a later hit would update an invisible panel. `RefreshHpSlider` should reactivate the gameObject first. For NPC billboards, the NPC branch of init fetches only `_NpcInfo`, and `_NPC_Controller` probably stays null there. I'll also fetch the `NpcController` in that branch, though how it's used later still needs a look. A test should check that the panel hides once `timer` passes `hideBillboardTime` after a hit, regardless of session time, and shows again on the next hit.